The text-building helpers in MenuParts spell their alignment parameter as "alignemt": both AddTextMesh overloads and the static CreateBuildTextMenu. The typo appears in IntelliSense and tooltips, and anyone passing the argument by name has to repeat the misspelling. It is also easy to mistype when reading or searching the code. Please spell the parameter correctly in all three methods. Default values, behaviour and parameter order must stay as they are, so that existing positional calls keep working and the text meshes render exactly as before.

Three text-creation methods in MenuParts take an optional TextAlignment parameter with the default TextAlignment.Left. It is named alignemt. Those methods are the AddTextMesh overload taking a Vector3 position, the AddTextMesh overload taking indent and x, y, z, and the static CreateBuildTextMenu. Each one builds a GameObject, adds a TextMesh, and copies the parameter straight into mesh.alignment, next to the anchor, lineSpacing and characterSize settings. Nothing is wrong at runtime. The problem is only the misspelled public parameter name, which shows up wherever callers or tooling display the signature.

The fix is to rename the parameter to alignment in all three signatures and in the matching mesh.alignment assignment inside each body. I am not adding a new overload or keeping the old name as an alias. C# identifies parameters by position for ordinary calls, so an alias would only clutter the API. I leave the type, the default value and the position between size and anchor as they are, so every positional call site compiles and behaves the same. The new name matches the property it sets (mesh.alignment), which makes the assignments read naturally. The TextMesh member and the method-level local also do not clash, because the assignment goes through the mesh reference.

One edge case matters. Named arguments in C# bind to the parameter name, so any caller that writes alignemt: would stop compiling after the rename. No other file changes along with this one, so before finishing I need to search the project for that spelling used as a named argument, in either AddTextMesh overload or in CreateBuildTextMenu. If I find any, they have to be updated to alignment: at the same time. Because the project is compiled as a whole, a missed call site fails the build rather than misbehaving silently. I should also check whether the same typo appears in other helpers elsewhere, although fixing those is outside this change.

No logic changes, so a test mainly needs to confirm that compilation still succeeds and that output is the same. A useful check creates a text mesh through each of the three entry points, once with the default argument and once passing TextAlignment.Center by the new name. It then asserts that the resulting TextMesh.alignment matches, and that anchor, lineSpacing and characterSize are unchanged compared with a positional call.